The online bonus code that converts leftover taps into packs and gold is cluttered with needless decimal casts on plain number literals: the starting gold total, the one-pack increment and the one-third divisor in the nut-button check. The arithmetic is already done in decimal, so these casts only make the three award branches and the threshold check harder to read and compare. I want the casts on literals dropped, with no change to how many packs are awarded, how much gold is granted, or when the nut button switches.

Right now the bonus logic has three nearly identical branches. Two run when a pack level exists: one for when the target is still out of reach, one for when it is reached or passed. The third runs in the `else` branch. Each starts a running gold total as `(sLong)(decimal)0`. Each loop subtracts `curTapsLevel.targetTapsPrePack` from `playerDB.data.tapsNum`, adds `(decimal)1` to `playerDB.data.packsNum` and adds `goldsPrePack` to the total. After that, the nut-button check compares leftover taps against the pack cost divided by `(decimal)3`, but only when `nutChanged` is false.

Nothing is broken. The problem is noise. The other operand in each of these expressions is already cast to decimal. So the `+ 1` and the `/ 3` promote the integer literal to decimal on their own, and the result is the same decimal addition and decimal division as before. The divide stays exact, so the comment's example still holds: a cost of 90 gives a threshold of 30 leftover taps. The casts on real operands like `tapsNum`, `packsNum`, `targetPacks` and `goldsPrePack` stay as they are. Those do real work converting the `sLong` values into decimal, and removing them would change which operators get picked.

I could go further and pull the three loops into one helper, since they differ only in how many times they run. That is a bigger, riskier edit than this cleanup needs, and it touches the branch logic. Here I keep the structure exactly as it is and only simplify the literals, so it is easy to check that nothing changed.

The one spot that needs care is the starting total, which becomes `(sLong)0`. Before, that went decimal to `sLong`. Now the compiler has to find a conversion from an int literal. If `sLong` only defines a conversion from decimal, C# can still apply the standard int-to-decimal conversion first, so it probably resolves to the same thing. Still, I need to look at the conversion operators `sLong` actually declares. I want to confirm it compiles and gives a true zero, not something odd like an offset value. The `+ 1` and `/ 3` changes resolve on the decimal side, so they don't depend on `sLong` at all. No other file needs to change.

A test should hold behavior fixed across all three branches. With a given pack count and cost, tapsNum should drop by the cost times the number of packs awarded, and packsNum should rise by exactly that number. Gold should grow by goldsPrePack per pack. The capped branch should stop at `targetPacks`. The nut-button check should fire at exactly a third of the cost: with a cost of 90 it fires at 30 leftover taps but not at 29, and it should not fire once `nutChanged` is set.